The private helper that converts camera gain registers into gain factors is called CalcColorAve1. The name suggests it averages colours, but it does a clamped register-to-factor conversion. Readers of GetCamGain and of the inverse routine's doc comment are misled. It should have a name that says what it does.

GetCamGain creates a DGain and fills it from CalcColorAve1(gain, col, camtypeflg). That helper's summary says it does the register-to-factor conversion for the channels selected in col. It clamps each value to the model's factor range and leaves unselected channels at 0.0. Nothing in it averages anything, so "ColorAve1" is a stale or unclear label. The doc comment on the inverse routine also refers to it by that name. I'm renaming it CalcCamGain, which pairs with its public caller GetCamGain.

The method is private, so the only references to update should be the call in GetCamGain and the "Inverse of …" comment. I still need to search the class for other callers before renaming. Behaviour doesn't change: the signature, clamping and bit-mask handling stay as they are. The existing GetCamGain tests should pass unchanged, and I don't need a new test.